Running a report that takes a date-and-time period fails when the time picker shows its time in a format that cannot be read back as a time of day, for example with AM/PM in an en-US culture. A report whose caption lines outnumber the columns its query returns is a second problem. Its error is not handled the way a database error is. It should show the "Грешка" message and leave the grid empty, so later reports still run.

For prDateTime the code parses dtDateOt.Text and dtTimeOt.Text (and the "Do" pair) as text. Date parsing uses the current culture, which matches what the pickers display. TimeSpan.Parse, though, cannot read a time shown with AM/PM, so an en-US user hits an exception before the query runs. The time picker already holds the value as a DateTime, so I'll take dtTimeOt.Value.TimeOfDay and dtTimeDo.Value.TimeOfDay and keep the date parse unchanged. This way the display format of the time no longer matters. Adding the result to the parsed date still gives 23:59:59 as the last second of a "to" day.

The query block catches only FbException. A report file with more _TAG_EX_FIELD captions than result columns probably fails in ArangDataColumn with an ordinary exception, and that skips the cleanup. I'll widen the catch to Exception so the same path clears dataView.Columns, shows the message and rolls back the transaction. The comment should say that mismatched report files are covered too.

Tests should run the DateTime bounds case under en-US and the date-only case under bg-BG, restoring the thread culture afterwards. The error test should run a report with an extra caption line, expect an empty grid and a second "Грешка" message, and check that the main report still returns its three rows afterwards.